When one of these Na/K/Cl analysers prints a short page, such as an error printout, the next sample's results can come out wrong. The short page should store nothing, and the following report should store only its own three rows under its own barcode.

The parsers (AVL9180, AVL9180_g and the related one) split the decoded frame on CRLF and read the sample id from line index 9 or 10 with Substring(10). Only after that do they create a fresh Mac_Observation in objMac. A short page has too few lines, so the id read fails before objMac is reset. The object from the previous report probably survives, and its rows can be stored again or mixed into the next sample. The fix is to create the new Mac_Observation before any line is indexed. A failed parse then leaves an empty object, not a stale one. I prefer this to adding a line-count guard in each parser, because it also covers any other early failure.

The existing Serial1dTests case should continue after LAB12. It sends an "Error" frame, waits briefly, sends the same report again and maps it to LAB16. It then asserts exactly six observations: the Na, K and Cl rows for LAB12, then for LAB16, with none duplicated or carried over.